Code that is ported from the older MetaDraw control does not compile against this class. PictureClip can be set but not read back. FindObjectTags accepts only strings, so calls that pass variant or numeric tag values are rejected. The legacy names for find and move flags are also missing. Callers should be able to read the Current object's picture, pass any tag value, and keep using the old flag names.

Today PictureClip has only a setter, which hands off to LoadPicture with PictureSource.PictureClip. Nothing reads it back. I want a small private helper, CurrentPicture, that asks Module1.GetObjectPicture for the Current object's image. It returns null when m_pMDraw is null or there is no image, and otherwise wraps the image in an MDPicture. The getter then simply returns that. This way the null handling lives in one place, and the other picture properties can probably reuse it. A test should check that the getter returns null with no drawing or no picture, and a non-null MDPicture once an object has one.

FindObjectTags currently types tagName and tagValue as string. Ported callers pass object values, so I am widening both to object and converting each with Convert.ToString before calling Module1.FindTags. Convert.ToString turns a null object into an empty string. That is probably the right "no value" case, but I need to check how FindTags reads an empty value. The flag handling stays as it is. Alongside this, the find-flag and move enums gain legacy alias members that map onto existing values.